Several DataManager members have misleading or misspelled names. The stamina method called GetStaminaDrop does not return anything. It stores the value it is given, so callers reading it expect the opposite of what happens. HighLigthSelectedText is misspelled, and its parameters and locals carry typos such as spiritFont, seaSpriteFont and SplitedTranslatedText, as does the local currenctScore in UpdateTournamentScore. There are also redundant casts and a needless ToString on a string. I want these names to read correctly and match what the code does, with behaviour unchanged. Every caller elsewhere in the project must keep compiling and working.

Today the stamina method named GetStaminaDrop takes a float and assigns it to the dropedStamina field. It is a setter with a getter's name. The Stamina component calls it each update with maxStamina minus CurrentStamina, and anyone reading that line would assume it fetches a value. I'm renaming it SetDroppedStamina so the name says it writes. I considered turning it into a property, but keeping it a method is the smallest change. The single call site in Stamina only needs its method name swapped. I'm leaving the field name dropedStamina alone for now because it may be read elsewhere. That is worth a separate look.

The highlight helper is spelled HighLigthSelectedText. Its first parameter is spiritFont, and it immediately re-casts it with "as exSpriteFont" into a local called seaSpriteFont. The parameter is already an exSpriteFont, so the cast does nothing and the alias only adds a confusing second name. I'll call the parameter spriteFont and use it directly. The same applies to highLight: beginHighLight is created as "highLight as exSpriteFont". I'll drop the cast but keep beginHighLight as a plain assignment. Both names then refer to the same object, exactly as they do now, so the placement math keeps its current behaviour. Whether that aliasing is intended is a separate question, and I'm not changing it here. The split result array SplitedTranslatedText becomes splitTranslatedText in lower camel case. The method keeps its signature order and default multipleLineIndex of 0, so callers only change the method name.

The callers I know of are in CharacterSelection, which invokes the highlight helper three times with searchType 2 and index 0. Each of those needs the new name. Because this is a public method on a MonoBehaviour singleton, there could be other scripts calling the old name, or something wired up by string such as SendMessage. I'll search the whole project for both old names before finishing. A missed string reference would not cause a compile error. It would only fail at runtime.

The smaller cleanups carry no risk. In the stadium parsing code, tmpArray[2].ToString() is redundant because tmpArray is split from a string, so the element already is one. In UpdateTournamentScore, currenctScore becomes currentScore. It is a local, so nothing outside the method is affected. The scoring stays as it is: scoreType times the stage, which is the CurrentStage pref plus one.

While I'm in CharacterSelection for the call sites, I'll also tidy two things there. The SetUpScrollSystem parameter functionName becomes onUpdateCallbackFunction, since it is the callback added to OnUpdateCallbackFunctions. GetProcessedCharacterInfo can return the database lookup directly instead of going through two temporaries. Both are local edits with the same behaviour.

There's no new logic to test, so verification means confirming nothing moved. The project should compile with no remaining references to the old names. A tournament result should add the same amount to GameCenterPoint as before. The stamina drop value should still be stored on each stamina update. In the character selection screen, the highlighted names should land at the same positions in the translated instruction text, including when the split yields exactly two parts.